The native allocation and cleanup calls in the AafContainerWriterContext factory, and in the sibling wrapper factories, go through helpers with opaque names like hpp and hnr. No one reading the code can tell they are plain allocate and free. Give them descriptive names so the allocation and unwind path is readable and reviewable.

Create currently gets a 96-byte block from Module1.hpp and casts it to CAafContainerWriterContext. If construction does not reach success, the finally block passes &Module1.hnr to ___CxxCallUnwindDelDtor to release the raw block. The pairing shows hpp is an operator new and hnr is its matching operator delete, but the names hide that. The same two helpers appear in the stream-context, variant, buffered-stream, subtitle and audio properties factories. Those factories also call constructors with names like ijb, hoo and hpn.

I am renaming rather than wrapping, because a wrapper would keep the unclear names alive. hpp becomes Module1.operator_new and hnr becomes Module1.operator_delete. The constructor helpers get their class-qualified names. Behaviour must not change: the sizes, the success flag and the unwind call stay as they are. Every call site across the factories has to switch together, or the build breaks. The existing allocation-failure tests should still pass unchanged.